When results are not logged, building the summary message overwrites the stored log file name with "No log file created". Anything that later reads that field gets the placeholder text instead of the real path. The summary should still say no log was created, and the stored name should stay intact.

Today, when pblnLogResults is false, the summary-building code assigns "No log file created" to m_strLogFileNameFull and then builds lstrFile from it. That is a display concern leaking into state. m_strLogFileNameFull is a member field, so the overwrite lasts beyond this message. Any later use in this class or elsewhere sees the placeholder rather than the configured path. The comment that follows mentions writing to the log file, and other code that probably relies on the field would need a look. A later run with logging turned back on could also pick up the bogus name.

The fix is to choose the text only where lstrFile is formed and to leave the field untouched. A conditional expression keeps the message identical in both cases. I could use a local variable instead, but it adds nothing. A test should confirm that the message reads "Refer Log File: No log file created" when logging is off, shows the real path when it is on, and that m_strLogFileNameFull is unchanged afterwards.